The PDF viewer does not render content streams that fill the page with an axial shading through the `sh` operator, so gradient backgrounds and fills are missing. Such a shading should be drawn as a linear gradient covering the painted area. Its endpoints have to sit in page space, with the current transformation matrix applied, and its colors have to come from the shading's function. The behaviour needs a test.

The only code that changes is a new test, so I'm specifying the behaviour the renderer must have. The fixture is a minimal PDF. Its page resources name a type 2 (axial) shading, /Sh1, in DeviceRGB with /Coords [0 0 100 0] and a type 2 exponential function going from red to blue. The content stream translates by 50 on x with `cm` and then calls `/Sh1 sh`. I haven't checked whether the renderer already handles `sh` and axial shadings, or how it does so. That still needs a look, and this test pins down the result either way.

The test expects exactly one Rectangle among the page elements. Its Fill must be a LinearGradientBrush whose StartPoint is (50,0) and whose EndPoint is (150,0). That shows the coordinates pass through the CTM and end up in absolute page units, not relative brush units. The first gradient stop must be opaque red and the last opaque blue, which come from evaluating the function at 0 and 1. I avoid asserting the exact rectangle bounds or the stop count, because sampling and clipping choices may vary. The test reuses the existing Pdf, Open and Elements helpers.